When a phone uploads an image the promo library cannot show, such as a HEIC photo, the upload session stops with an error. That one file should be skipped with a status message, like non-image files are, so the other uploads still reach the library.

Right now the loop that fetches phone uploads skips files that are not images and sets StatusText for them. Anything flagged as an image is downloaded and passed straight to _library.AddBytes. An image kind the library does not show, such as HEIC, reports as an image and so gets past the IsImage check. AddBytes then rejects it, apparently with an ArgumentException, and nothing around the call catches that. So one bad photo ends the whole session. I could try to filter HEIC by extension or content type before downloading. But the library itself decides what it accepts, so I'd rather catch its ArgumentException right at AddBytes. Then I report "已跳过：" with the exception message and continue, the same way non-images are handled.

The id has already been added to _fetched, so the skipped file is not retried, which is what I want. The catch is narrow on purpose. Download failures and cancellation still propagate as before. The existing phone-upload test should send a HEIC part between the text file and the PNG. It should then check that the PNG still reaches the library after the HEIC is skipped, and the test name should cover unusable files in general, not only non-images.